The action type names for execution states are inconsistent. Some are SCREAMING_CASE, some are short and vague like Attachments versus Documents, or AddOperation. Several states refer to the same feature by different names. Unify the action names across all execution states so each feature has one clear, consistent identifier, and keep behaviour unchanged.

This execution state builds a list of available actions. It starts with History, Problems, Cost, Attachments and Repair. It adds Hotjob only when the task is neither a pool nor a pool-keep task. It always adds AddOperation, Register, RegisterMass and ItemProperties, and permissions filter the list afterwards. The trouble is naming. This state says Attachments where sibling states say DOCUMENTS or Documents for the same document feature. AddOperation here matches the concept of creating a new task. Since the enum members are being renamed to a single vocabulary across the project, this state has to switch to DocumentManagement and NewTask.

I am keeping the order, the pool/pool-keep condition and the permission filtering exactly as they are. Only the identifiers change. The sibling state with the same block needs the identical edit. So does anything else that matches on these members, such as permission mappings, switch statements and icon or label lookups. Those still need a look so no reference is missed. A test should pin down the resulting action set for a pool task and for a normal task.